The UBL measure classes in the cbc namespace, such as BaseUnitMeasure, still declare the second measure interface under the oddly named IXSANO namespace. They should implement the CCTS core-component measure interface under a proper, meaningful namespace instead, so the generated library reads consistently and callers can depend on a clear contract.

BaseUnitMeasure currently inherits XmlCommonBase and implements both udt.IMeasureType and IXSANO.IMeasureType. It is unclear what IXSANO stands for, and the same interface runs through every cbc measure class: BaseUnitMeasureType, GrossTonnageMeasure, GrossVolumeMeasure, GrossWeightMeasure, SourceValueMeasure, TareWeightMeasureType, MaximumMeasure and their Type variants. The fix is to point each of them at ccts_cct.IMeasureType. A shim that keeps IXSANO alive as an alias would only keep the unclear name in circulation, so I am renaming it everywhere.

The change in this class is only the base list. The properties and the XmlObjectInfo attribute stay as they are, so serialization should not change. Other files need matching edits: classes that write global::IXSANO, and files with a using IXSANO directive such as TareWeightMeasureType. The interface declaration itself probably has to move into the ccts_cct namespace. Any leftover reference will show up as a build error. A test should confirm that each measure class can be assigned to ccts_cct.IMeasureType and still round-trips its decimal value and unitCode.